The splash screen never passes the AdMob interstitial ID to the ads manager, and it never starts StartApp or loads the AdMob interstitial. So the loading ad that should appear on the splash, and the later interstitial placements that fall back to AdMob or StartApp, have nothing ready to show. Both should be initialised and loaded during the splash.

Today AdInitialization copies the AdMob banner IDs and the Facebook IDs into AdsManager, but not AdmobInterstitialId. It inits AppLovin, loads AppLovin's interstitial and rewarded video, and loads the Facebook interstitial. StartApp is never initialised with StartappId, and the AdMob interstitial is never loaded. Any placement that reaches AdMob or StartApp in its network order, including the loading ad shown before the next scene, therefore finds no ad. The fix stays inside the existing non-Removeads branch. I trim AdmobInterstitialId into AdsManager next to the banner IDs, because the load needs the ID first. I call InitStartAppInterstitial with the trimmed StartappId, then LoadAdmobInterstitial after the Facebook load. The Removeads path keeps its shorter loading time and should still start no ads.

Tests should check several things. After boot, AdsManager.AdmobInterstitialId and the StartApp application ID hold the inspector values. The output reports "StartApp ad loaded" and "AdMob interstitial loaded". The AdMob interstitial is on screen shortly after the Invoke at loadingtime-2f. AdShow.ShowInterstitial probably needs to route to ShowGameLoadingAds too.